The home menu's copy-ID test only checks that a toast appears after tapping the copy button. It never checks that the toast goes away. A toast that is shown and never hides, whether because it lacks a proper root or because of a stuck animation, passes unnoticed and could leak into later tests. The test should also confirm that the toast hides after its display period.

Today the test taps idCopyBtn_ and pumps until some active Common.Toast.Body exists. Then it checks the copied ten-digit code. Nothing ties the toast to its own lifecycle. If the toast never runs its hide animation, for example when the scene's toast root is not named the way the host looks it up, the test still passes. That leftover toast may also be what a later test finds. The scene setup elsewhere now instantiates the Toast root under the name "Toast", so the host's animation should drive it to Hidden.

I want to keep a reference to the specific body found with FirstOrDefault instead of only checking Any. Then I pump again until toast.Visible is false. Re-querying for any active body could match a different toast. The host's animation is probably about two seconds, so the pump needs to allow that long. The assertion pins down both the show and the hide, not just the show.